The pentagram level generator sometimes fails to produce a first (central) island. BuildIsland can return null when a random radius doesn't work out, and that null goes straight into allIslands. It happens both at startup and when generation restarts after a timeout, leaving later steps with a missing centre island. The first island should always exist so generation can go ahead reliably.

Today the generator puts the first island at the middle of the grid (xBlocks/2, yBlocks/2) by calling BuildIsland with minIslandRadius and maxIslandRadius, and adds the result to allIslands. The same call happens again in the timeout-reset path, after centres and allIslands are cleared. BuildIsland can apparently return null, probably when the radius it picks from that range can't produce a valid island. Nothing guards against this for the first island, so a null entry can reach allIslands, and code that reads allIslands[0] or relies on centres[0] having a matching island will likely break.

I'll wrap both call sites in one helper. It tries the normal min–max range first, and if that gives null it retries with both bounds set to maxIslandRadius, pinning the largest radius, which I expect to succeed at the grid centre. Keeping one helper means the startup and reset paths can't drift apart. I'm not looping retries, because a repeated random range could fail again. The fallback itself might still return null, though, and I should check BuildIsland to see when that can happen. A test should force the random range to fail and assert that the first island is non-null on both the initial build and after a reset.